The shipped perimeter actions are named "PopupAlert" and "EmailAlert", so that is how they appear to users picking an action for a perimeter. They should read as "Popup Alert" and "Email Alert". Perimeters, settings and tests need to use the readable names too.

A perimeter's Action field holds the name of an action from the actions settings file, and Perimeter copies it into perimeter.Action as is. The shipped file names the actions PopupAlert and EmailAlert, and the doc comment on GetPerimeterActionsSettingsFile says so. I want the spaced names everywhere. That means updating the shipped Data file, probably whatever code matches on the old names, and the doc comment. I am not going to map old names onto new ones. Perimeter settings saved earlier may still hold "PopupAlert", and that needs a look.

In this test, the shape's Action field and the assertion on perimeter.Action both change to "Popup Alert". The point is that a name with a space survives the trip from shape to perimeter. The IOUtility test should check for <name>Popup Alert</name> in the settings file. The main window test should find "Email Alert" in ActionListBox. For a trial member, selecting it should leave SelectedIndex at -1 and show the license message. That test should append its Recorder action to the settings file rather than replace the shipped actions.